In BinKeGuanLi, the confirmation box in the else branch builds its two dictionary strings into locals named str and str2. The names don't say which string is the message body and which is the option line. I want names that show each string's role so the call is easier to read, with no change in behaviour.

Right now the else branch fetches dictionary entry #{34579} with the argument 5 into str and #{34580} into str2. It then passes them to MessageBoxLogic.OpenOptionOkCancelBox. str goes in the first slot and str2 in the fifth, with SrueOpen as the OK callback and left alignment. Nothing is broken. The problem is that a reader has to know the parameter order of OpenOptionOkCancelBox to tell that the first string is the content and the second is the option text. I'll rename them contentText and optionText to match how they are passed. This follows the same naming cleanup being applied elsewhere, such as teamPlatform, cdSecondsLeft and hourText.

I considered inlining the calls into the argument list instead. That would make an already long call harder to scan, so I'm keeping the locals. The dictionary keys, the argument 5, the argument order, SrueOpen and the remaining arguments all stay exactly as they are. Both names are local to this block, so I probably don't need to touch anything else. A check only needs to confirm the box still shows the same content and option text and still fires SrueOpen on OK.